Several test classes in the simulation module's test project each reach into the shell in their own way. One test file keeps private helpers that pull the run-simulation ribbon buttons and click Project menu items. Another test repeats the ribbon-group lookup inline, and the validation and run tests spell out the menu-strip cast and click by hand. The same fragile lookups live in several places, so a change to the menu or ribbon layout means editing every copy. I want one shared way for all tests to get the run group's buttons and click Project menu items.

Right now the shell test class holds two private static helpers. Buttons casts the UIElement of the RunSimulationGroup extension site to a RibbonPageGroup and returns its items as a BarButtonItem array. ClickMenu takes the first item of MainMenuStrip as a ToolStripMenuItem, finds the named drop-down item and calls PerformClick. Other test classes need the same two things but cannot see those private methods. So one test rebuilds the ribbon-group cast inline, and the validation and close-project tests write the menu cast and click out in full. The knowledge of where the run buttons live and that the Project menu is item zero is spread across the test project.

There is already a static TestHelpers class that every test uses for OpenShell, WriteProject, Find, Pump and similar helpers. That is the obvious home. I move both methods there as public statics with the same signatures and bodies, so behaviour stays exactly the same. I will add short doc comments: ClickMenu clicks a named item of the Project menu, and Buttons returns the run group's buttons in order. The order matters because the tests index into the array by position.

I considered a base class for the test classes. That would also share the helpers, but every other helper here is a static on TestHelpers, and the tests are plain classes. A base class would be a second pattern for the same job. An extension method on ShellForm is also possible, but it would hide where the helper lives and break the style of the existing TestHelpers.X calls.

TestHelpers then needs the DevExpress.XtraBars and DevExpress.XtraBars.Ribbon usings, plus the SimulationModule.Constants using for UIExtensionSiteNames. It already has System.Linq, Windows.Forms and Shell. In the shell test file I can drop the Ribbon, Shell, Constants and CompositeUI usings, since nothing left there refers to them. I keep XtraBars for the BarButtonItem in the foreach, and Windows.Forms for TextBox and DateTimePicker. In the button-setup test I replace the inline group lookup with TestHelpers.Buttons(shell) and drop the Ribbon using. That test still uses its root WorkItem variable, so CompositeUI stays there. The validation and simulation-run tests switch to TestHelpers.ClickMenu with the same item names.

This is a pure refactor, so no new test is needed. The existing tests are the check. The caption order test pins the button order and all buttons starting disabled. The licence-check test covers the first four buttons, and the export test covers index 4. The menu-based tests cover simulation period, validate and close project. If they all still pass with identical assertions, the shared helpers behave like the copies they replace.